Kedge attribute rows in the world-store view no longer line up with the shared data-attribute and data-panel types, so the row builder probably does not build. The check that downgrades a value to String when it does not read as its declared type also has nothing behind it. Rows should build again and show each attribute read-only. An unknown or empty type should fall back to String. A value that does not parse as its declared number, money, boolean or date type should appear as plain text, not as a broken typed cell.

Today the row builder parses the attribute's type name case-insensitively and falls back to String when parsing fails or gives the `NullType` member. It tags the attribute with `DataAtt.Category.PlainText` and wraps it in a `DataPanelRow_VM` built from a non-editable `DataAttRow_VM` alone. The comment says a value that fails to parse is downgraded to String, but that check has no helper to call. The shared types have probably moved on: the enum's empty member now looks like `None`, the category I want is `ExternalSystem`, and the panel row view model now takes two more arguments. The builder has to follow them.

For the enum, I exclude `None` so the fallback behaves as before. For the category, `ExternalSystem` describes what these attributes are, values that come from outside and are not authored on an activity. It also keeps them on the plain display path and not on the numeric, toggle or attachment branches. For the panel row, I pass `false` and `CoreServices.Session`, which means importing `Telbevex.Desktop.Interop`. I'm inferring that `false` is an editability-style flag that fits the read-only stance, so I should confirm it against the constructor before relying on that.

The downgrade check gets a small static `ReadsAs`. An empty value always reads. Numeric and Currency use `double.TryParse` with float and thousands styles under the invariant culture, so "1,234.5" passes. A currency symbol does not pass, so such a value drops to String, which I'll accept. Boolean takes `bool.TryParse` or the literal "0" and "1". Date uses `DateTime.TryParse` with the invariant culture. Every other type reads. I'm using the invariant culture on purpose because world-store values should not depend on the viewer's locale. That makes a comma decimal like "1,5" read as the thousands-grouped number 15, not as 1.5, which tests should record. `System.Globalization` is needed for the culture and style types.

Tests should cover these cases:
- An unknown type name and the "none" type name both give String, and "integer" in any case gives Integer.
- A Numeric "abc" becomes String, and a Numeric "1,234.5" stays Numeric.
- A Boolean "1" stays Boolean, and "yes" becomes String.
- An invariant date string stays Date.
- An empty value keeps its declared type.
- The resulting row is never editable.